The Android week/day timeline calendar misbehaves when it loads its data. Opening it can hang the app, because the constructor waits synchronously for the host-reachability check and the month fetch waits on the server call while the UI thread is blocked. When the host is unreachable, an alert appears, but the calendar still asks the server for every month as the user scrolls. The view's appointment list also gains a duplicate entry for each repeated state code on every load. The calendar should open without hanging, show no events when offline, and keep one appointment entry per code.

The dispatcher's constructor calls `util.WFMHostReachable(Session.User).Result` straight from the UI thread for users who are not training users. Later, `setWeekAndSingleDayViewEvents` does the same with `meClient.TimeResolution(...).Result`. If either async method resumes on its captured synchronization context, that context is the UI thread, and the UI thread is stuck waiting on `.Result`. That is a classic deadlock. When the check returns false, the constructor shows the alert and returns early, but nothing records the outcome. `OnMonthChange` still calls `GetEvents` for every month the view requests, so each one goes to a server we already know is down.

I want the least intrusive fix, not turning the whole chain into async/await. `OnMonthChange` is a synchronous callback from the week-view library that has to return an `IList<WeekViewEvent>`, and the constructor can't be async either. So I keep the blocking and run each call inside `Task.Run(...)` before taking `.Result`. The async work then starts on a thread-pool thread with no UI context to resume on, and the wait can finish. The UI thread still blocks for as long as the call takes. That is a known trade-off, but it removes the hang. I add `System.Threading.Tasks` for this.

For the offline case, I store the check's result in an `isReachable` field that defaults to true. Training users skip the check, so for them it stays true and nothing changes. `OnMonthChange` then returns `GetEvents` only when the host is reachable, and otherwise returns the empty `events` list it already builds but never uses. Because the early `return` sits inside the constructor, any setup that follows it is probably skipped for unreachable users. `GetEvents` would be unsafe to call in that state, so the guard matters for that reason too, not only to save network calls.

The `customCalendarWeekTimelineView.Appointments` list feeds the tap lookup and is never cleared here; only the local `Appointments` is cleared. Each load appends every state again. I add a state to the view's list only when no entry with the same `code` is already there, using `Exists`, in both the training branch and the server branch. The first state of each code therefore wins. I update the summary comment to say so, and the local `Appointments` still receives every state. I should check how the tap lookup matches entries. If it relies on dates or anything other than `code`, keeping only the first state per code could change which appointment a tap resolves to.

Tests should cover three things. First, with the reachability check returning false, `OnMonthChange` returns an empty list and never calls `TimeResolution`. Second, with it returning true, events come through as before. Third, loading the same month twice, or two months whose states share codes, leaves one view appointment per code while the local list holds every state. A quick manual check that the calendar opens without freezing on a real device would confirm the deadlock is gone.